The "Move device" dialog opened from the translator table uses a different loop address numbering from the table. It proposes the row's internal loop address, not the number shown in the grid's address column. A typed target also lands one row off from what the user sees. The dialog should propose and accept the same addresses the table displays, so moving a device to "20" puts it on the row shown as 20.

Right now DevicePropertiesForm seeds LoopAddressNumericUpDown with row.LoopAddress. Move looks up the target with row.Table.GetRow of the spinner value and row.Type. The table, however, shows each address as one less than TranslatorTable.Row.LoopAddress. So the dialog's number is off by one from the grid, and a move goes to the wrong row. I'll fix this at the dialog boundary instead of changing LoopAddress itself, which other code probably relies on. The spinner opens with LoopAddress - 1, and Move passes the value + 1 to GetRow. The target == row cancel path still works when the user leaves the value alone. Refusing busy or out-of-table addresses stays with GetRow and the existing messages. The 0..255 spinner bounds stay as they are, and what lies out of range is still for GetRow to reject. AddressPropertiesForm has the same issue in its title, so it should also show LoopAddress - 1. Both class comments should say that addresses are the ones the table shows.

The test should open the move dialog on the second grid row and check that the proposed value matches that row's displayed address. It should then set 20 and accept. The device must end up on the row formatted as "20", and the old row must become an EmptyTableRow.